When a popup prefab has its popup component on a child object rather than on the prefab's root, closing the popup destroys only that child. The rest of the instantiated prefab, such as the backdrop or container, stays in the scene. Closing a popup should remove everything that opening it created.

ShowPopup instantiates the prefab under the canvas and then finds the popup with GetComponentInChildren<T>(true). That means the component can sit anywhere in the hierarchy. Close, though, calls Destroy(gameObject), and gameObject is whatever object carries the component. If that is a nested child, the instantiated root and its other children stay alive and keep blocking or showing UI. The fix is to record the instantiated popupObject on the popup instance when ShowPopup creates it, and have Close destroy that object.

Close falls back to gameObject when nothing was recorded. That covers popups that exist in a scene or are created some other way than through ShowPopup. I'd rather keep one stored reference than walk up parents looking for the canvas child, because walking up could destroy the wrong object if popups are nested.

Whatever removes entries from s_openPopups, probably on destroy, still needs a look, since destruction now starts at the root. A test should open a prefab whose component is on a child, close it, and assert the root is gone.